The game code still imports the old `LD.*` namespaces (`LD.Character`, `LD.Opponent`) and `Protocol`, and it calls helpers through `Protocol.` prefixes. Those types now live under `WELVAVEX`, and `Character` and `Opponent` are types there rather than namespaces, so the game-state code that collects asset bundles before a battle no longer builds. It needs to compile against the consolidated `WELVAVEX` layout with no change in behaviour. The same bundles, including summoned creatures from skills and auras, must still be loaded for versus, arena and ordinary stages.

Today this state class imports `LD.Character`, `LD.Opponent` and `Protocol`. It declares the versus team as `Opponent.Teams`. Every summon and LinkInfo lookup goes through `Protocol.TableManager`, and most skill property lookups go through `Protocol.PropertyGenerator`: summon rows via `GetSkillSummonByIndex`, LinkInfo rows via `GetLinkInfosByStageID`, and skill properties via `GenerateSkillProperty`. Some call sites already use bare `PropertyGenerator`, so the file mixes both styles. The logic walks the player team, opponent characters, mobs and LinkInfo enemies. It parses `Skill_MainValue` or the first aura `Value` entry with `Int64.Parse` and adds each summoned creature's `ClassResource` to `tempBundles`. None of that logic needs to change.

The build breaks because those namespaces are gone. Their types now sit under `WELVAVEX`, and `Character` and `Opponent` are classes with nested members, not namespaces. A plain `using LD.Character` has nothing to point at, and `using WELVAVEX.Character` would be rejected because it names a type. For members nested in `WELVAVEX.Character` I need `using static WELVAVEX.Character` so they stay reachable unqualified. The opponent-side character type is `WELVAVEX.Opponent.Character`. That name collides with the outer `WELVAVEX.Character` class, so I give it an explicit `Character` alias. That alias probably matches what the loops here mean by `c` on the opponent side, and I should confirm it against the parts of the file I am not touching.

For the team variable, the teams concept now appears to be the `Opponent` type itself. So `playerTeams` becomes `Opponent` rather than `Opponent.Teams`. I need to check that whatever feeds it, the versus data for 1701/1901 and the stored ack for 4001, really returns that type. I also need to check that the members the loop reads still exist on it.

For the `Protocol.` prefixes there are two options. I could keep them and let an alias carry them, or I could drop them, since `WELVAVEX` is already imported. I drop them at every summon and LinkInfo call, which also makes the file consistent with the call sites already using bare `PropertyGenerator`. I still add `using Protocol = WELVAVEX` as a safety net. Other parts of this file may still say `Protocol.Something`, and the alias keeps those compiling without touching code I am not reviewing. Dropping the alias would force a full sweep at once. Relying on it alone would leave two spellings for the same call in the lines I am editing.

Name resolution is the edge case to watch. `WELVAVEX` now exports far more names, and `RowDataContainer` is also imported. Unqualified `LinkInfo.DataSegment` in the foreach loops could become ambiguous if `WELVAVEX` also defines a `LinkInfo`. The `RowDataContainer.`-qualified declarations are unaffected, but the bare ones need checking. The same goes for `Character` as a bare identifier, which the alias now fixes to the opponent type. Any place that meant the outer class has to be checked. The skip on skill index 0, the null checks on `skillData`, and the `Contains` guard before adding a bundle all stay as they are.

This is part of a wider move. Other files swap `LD.Event` and `LD.EFEventList` for `using static WELVAVEX.Event` and `using static WELVAVEX.EFEventList`. `LD.Account` and `LD.Account.Team` become static imports too. `Architect`, `Server`, `Protocol.Data`, `Protocol.Code`, `LD.Model` and `LD.View` collapse into `using WELVAVEX`. Those all have to land together or the project will not build. To test it, the project must compile cleanly with no ambiguous references. Then, for a 1701/1901 versus stage, a 4001 stage, a 1201 stage and a default stage, `tempBundles` should hold the same character and summon bundles as before, including summons from both skills and `AURA_SUMMON` auras.